The form tests only cover the drive list, the verification default and the capability button. Nothing checks the item-list buttons (Add Files, Add Dir, Remove, Clear) or Burn and Cancel, so the list on screen and the burner component's own list could drift apart without any test failing. I want tests for each of these buttons. They should check what the user sees, meaning the list, its selection, the prompts and the status label. They should also check that the component's own item list matches the list shown after every change.

The test class already builds the form and has helpers. `Find(Of T)` looks up a control by name. `Click` presses a button and returns the text of any message box it raised, and it optionally takes the dialog answer to give. The existing facts check that the drives are listed in order with the first one selected, and that Capability reports the selected drive's capability. The buttons that manage the items to burn have no coverage, and neither do Burn and Cancel.

The main risk is that the form keeps two lists: the `lstItems` list box and the list held by the `DvdcdBurner1` component. A test that only reads the list box would pass even if Add or Remove stopped updating the component, and the component's list is what gets burned. So I compare both. The component does not appear to expose its items, so I read its non-public instance field `items` through reflection and cast it to `List(Of String)`. This is brittle against renames, but it is the honest check. I need to confirm the field really is named `items` and holds that type.

Add Files goes through `OpenFileDialog1`. Rather than stubbing the dialog, I create real empty files in a temp folder, point the dialog's `InitialDirectory` and `FileName` at them, and click. The folder holds only text files because Mono's file view deadlocks on Open while it draws image thumbnails. I am putting that reason in a comment so nobody later reuses a general temp folder. Add Dir works the same way through `FolderBrowserDialog1.SelectedPath`. Both tests need the form to expose those dialogs and the component as accessible members, which I should check.

There are several cases to pin down. After two adds, the list holds both paths in order and the last one is selected. A directory is added with a trailing backslash even when the path is a Unix-style "/tmp", so the test expects "/tmp\" in both lists. Remove with nothing selected shows no prompt. With an item selected, Remove asks "Remove <path> ?". Answering No keeps the item in the component, and answering Yes empties both lists. Clear empties both lists. Burn with an empty list reports "The items list is empty" and leaves the status label at "...". Cancel with no burn running shows nothing and leaves the status alone.

For a real burn I care about the sequence of status texts, not just the last one. So I attach a `TextChanged` handler to `lblStatus` and record each value. I expect "Preparing... Please wait" first and then the existing `NotRegistered` text the component reports. That shows the form reports progress before the component answers, without the test needing to know anything beyond the message the user sees.

Supporting changes are small. I need `System.IO` for the paths and files, and `CSDVDCDBurner` for the `DVDCDBurner` type used in the reflection lookup. The `AddFile` helper returns the path it chose so that tests can compare against exact strings, and `ComponentItems` keeps the reflection in one place. Together the tests should pin the pairing of the visible list with the component's list, the selection after each add, the remove prompt and how the answer is honoured, the empty-list guard on Burn, and the status sequence during a burn.